The rule test for component types always uses the same hard-coded device model, and it also slips in a second, hidden check that every driver name yields APP when there is no device model. When that hidden check fails, the report doesn't show which case broke. The device model the component is matched against should be an explicit input of each test case, so that the "no device model" situation is a visible case of its own.

Right now DriverNameSuffixGivesTheType builds a Component with FullDriverName and a DeviceModel fixed to "P-3145 MFP" on "USB001", and asserts the expected type from RetrieveType. It then builds a second Component with no DeviceModel and asserts APP, for every row. Two unrelated expectations share one test case. The device name never varies, so there is no way to express "this driver name against that device" as a row. A failure in the second assertion also reads as a failure of the named row, which is confusing.

I'll add a deviceName parameter to the theory and set DeviceModel only when it is not null. The existing six rows pass "P-3145 MFP" explicitly and keep their expected types. The no-model case becomes its own row: "P-3145 MFP KX" with null and APP. I'll drop the trailing extra assertion. This narrows no-model coverage from all six names to one. Nothing else changes alongside this, so I still need to check whether RetrieveType without a DeviceModel should give APP for every name. If it should, I'll add more null rows rather than bring back the hidden assertion. The test should pin down that matching names classify by their suffix against the given device, that the TWAIN and status-monitor names keep their own types, and that a component with no device model falls back to APP.